The GUI no longer builds against the current data library. The shared InfoSource enum's members have been renamed, for example AMAZON_COM becomes Amazon and Local becomes OriginalFile. Related types such as PictureType and ProcessState have been reshaped in the same way. Every place in the GUI that uses the old names fails to compile. The GUI needs to follow the new vocabulary so that it compiles again. Each info source should still show its own icon, and local-file links should still open Explorer with the file selected.

In this converter, a switch on webLink.Source picks the ControlTemplate resource for each source. For example, AMAZON_COM maps to "InfoSourceAmazon", LASTFM to "InfoSourceLastFm", Local to "InfoSourceLocalFile" and MusicbrainzCoverart to "InfoSourceMusicBrainz". Further down, the click handler checks for InfoSource.Local so it can send the file path to Explorer's /select instead of the shell's default URL handler. Those old member names no longer exist on InfoSource, so the file does not compile.

The fix is a mechanical rename. AMAZON_COM becomes Amazon, GOOGLE_COM becomes GoogleSearch, BING_COM becomes BingSearch, ITUNES_COM becomes iTunesSearch, DISCOGS_COM becomes Discogs, LASTFM becomes Lastfm, Local becomes OriginalFile, and MusicbrainzCoverart becomes MusicBrainz. CoverArtArchive keeps its name. The resource keys stay as they are, so the XAML does not change. I am not adding a compatibility shim or string mapping, because the enum is the contract.

The renames change meaning in two places, so these need care. Local becoming OriginalFile has to keep the Explorer branch working, because that branch depends on the value holding a file path. MusicbrainzCoverart becoming MusicBrainz probably widens the member's meaning, and the icon should still fit. Other files need matching updates: dropped pictures become PictureType.CoverFront with InfoSource.UserData, ProcessState.Processed becomes DoneAndProposalsFound, and some namespace imports move. I should also check whether the enum gained members this switch doesn't handle, since those would fall through to the default. A test should pin each InfoSource value to its template key and confirm that only OriginalFile takes the Explorer path.